When a stage scene such as Stage11 loads additively into the Game scene, the background music changes to the stage scene's track instead of keeping the in-game track. The BGM should follow the active scene, so that playing from the level select keeps BGM_InGame.

AutoBGMSwitcher subscribes ChangeBGM directly to SceneNavigator.OnLoadedScene. That event's int argument is probably the number of the scene that just loaded, and for an additive load that scene is StageN. So ChangeBGM is handed the stage's number and picks that track, even though Game is still the active scene. The first switch in Start already uses CurrentSceneNo. I will make later switches use it too, wrapping the handler in a lambda that ignores the event argument and passes SceneNavigator.Instance.CurrentSceneNo. That is simpler than filtering additive loads by scene number inside ChangeBGM. Whether CurrentSceneNo really tracks the active scene and not the last loaded one still needs a look in SceneNavigator.

One cost: the lambda can't be unsubscribed, but the existing subscription is never removed either. A test should load Stage11 from the title's LoadEndButton and assert that Bgm() is still "BGM_InGame" once "[scene] Stage11 added" appears.